Several data access classes each declare their own private copies of the database handle, the Ldcommon library object and sometimes the current-user object. Other parts of the layer already hold these same things. In the derivatives market class, the insert that stages a derivative market scrip uses a class-local database field, and an executable-library field sits beside it unused. This duplication makes it unclear which instance a method actually uses, and the copies can drift apart. The goal is for these classes to rely on one shared set of connection and user members, while every stored procedure call behaves exactly as it does today.

Today dalDerivativesMarket declares two private fields of its own: a Database called db and an Ldcommon.ldclasslibrary called _objLDExcutable, which starts as null. Next to them sits the pCurrUserObj field for the user. The insert path builds a command from db.GetStoredProcCommand("UPS_TEMP_INSERT_DERIVATIVEMARKET"). It then adds a long run of input parameters, from FIRMCODE and UPDATE_MODE through PIC_CD, and calls db.ExecuteNonQuery. As far as this method goes, _objLDExcutable is never read.

The problem is ownership, not the stored procedure. The same pattern shows up across the layer. dalBasketBreakup keeps moDatabase, moLdclass and _CurrUserObj. dalBeneficaryCharges keeps objLdccLibDB and lasLDLibrary. dalBranchOpSecurity keeps _objDatabase, objClass and currUser. Each class names the same concepts differently and holds its own copy. A class-local field with the same role as a shared member probably hides the shared one. Depending on which one the setup code initializes, a method could end up with a null handle. I want one set of members that every DAL class uses, so this class should drop its private fields and use the shared database member, dDB.

I could have kept db and assigned it from the shared member in the constructor. That still leaves two names for one object and invites the drift this work is meant to remove. Renaming every use to dDB and deleting the fields is the simpler path. The compiler also helps here: any use of db I miss becomes a build error rather than a quiet null. I leave pCurrUserObj alone because this method reads the user through CurrUserObj, and nothing in this class needs that to change.

The edge cases are about initialization and names. I still need to confirm where dDB is declared and where it is assigned, probably through DBConnection.GetDatabase as in dalBeneficaryCharges. It has to be set before this insert runs on every path that reaches it. I also need to check other methods of this partial class, which may live in other files. If they assigned or used db or _objLDExcutable, they need the same change, or they will no longer compile. Any remaining local named db inside a method would now be a separate variable, so I should look for those as well.

Nothing else in the method should change. The parameter names, DbType values and defaults must stay as they are. That covers the CODE branch, which sends "ZA" plus SCRIP_CODE when UserAction is "0" and icinternalcode when it is "1" or "2". It also covers the fallbacks: "NOS" for the unit fields, 1 when BASEUNIT, TRADEABLELOT or the numerators and denominators are 0, and empty strings for missing codes. The sibling classes get the same treatment with their own shared names: lcCurrUserObj and lcLdClassLib in basket breakup, ldClass and db in beneficiary charges, and m_currUser in branch security. That includes the doc comment there, which names the user field.

A test should call this insert for UserAction "0" and for "1" against a prepared database. It should check that UPS_TEMP_INSERT_DERIVATIVEMARKET receives the same parameter set and values as before, including the CODE branch and the zero-to-one defaults. It should also confirm that the command runs without a null database, which is the real risk of the refactor.